In RaidBoss, the list field that pools the floating damage-number widgets is named with a typo, "damege" instead of "damage". It makes the code harder to search and read, and the typo tends to spread to new code. Rename the field to the correct spelling everywhere it is used in the class, with no change in behaviour.

RaidBoss keeps a private List<EADamageUI> as a small pool. showDamageUI walks the list, skips any entry whose status is EADamageUI.Status.Play, builds an AttackData, calls Show on the first idle one and returns. The creation path further down adds a newly made tmpDamageUI to the same list after setting its depth to RaidManager.DEFAULT_BOSS_DEPTH + 1. The only problem is the misspelled field name m_damegeUIs. It is a readability and grep issue, not a logic bug.

I am renaming it to m_damageUIs at the declaration, the loop bound, the status check, the Show call and the Add call. The field is private and no other code file changes, so the references inside this class are probably all there are. Still, I should grep the project for any reflection or serialized lookups by the old name before I'm sure. A plain List field is likely not serialized by Unity, so no saved data should break. No test can tell the two names apart. The check is that the class compiles and damage numbers still show and get reused the same way.